The date sync command listens for its model's result using event names from `DateEvent`. Other commands and models use `eEvents`, `EventController` or `SOLDERA.EventBaseData` for the same complete and error signals. Because there are several sources for these names, a listener and a dispatcher can easily end up disagreeing, and the meaning of "complete" or "error" is spread across the codebase. The date sync command should use the single shared definition of complete and error that the rest of the project is moving to, and it should behave exactly as it does today.

Today the command registers `_onDateSyncResult` on `_mDate` for `DateEvent.ERROR` and `DateEvent.COMPLETE`. It adds these listeners only after `SynchronizeNow` returns true. The handler removes both listeners, then branches on `eventType == DateEvent.ERROR`. On the error path it forwards the `ErrorEvent`'s Error, or null when the data is not an ErrorEvent. On any other event it calls `_setProcessSuccess(data)`. `Dispose` removes the same pair of listeners. The problem is that the event names live in a domain-specific class. The macro command, the influence loader and the zombie-attack sync are all switching to `BasicEventTypes.COMPLETE` and `BasicEventTypes.ERROR`, so this command should use those too. I'll change every subscription, every unsubscription and the comparison together. If even one of them kept the old name, `RemoveEventListener` would silently fail to detach, or the error branch would never match, and failures would go through `_setProcessSuccess`.

What matters most is that the date model actually dispatches the `BasicEventTypes` strings. I still need to check that, and to check whether `DateEvent` is still referenced anywhere or can be retired. The existing ordering risk stays as it is: a result dispatched during `SynchronizeNow` is not heard. A test should drive the model to dispatch COMPLETE and then ERROR. It should assert that success or failure is set correctly, that the error is null when the payload is not an ErrorEvent, and that no listeners remain after handling or after `Dispose`.